When a track's loudness-driven mix-space keyframes are generated, two things go wrong. If every beat has the same level, the distance calculation divides by zero. Each keyframe's beat position is also wrong, because the beat key is converted again as if it were a frame index. Keyframes should land on their actual beats and stay valid for flat-level input.

Right now each breakpoint's distance is the placement distance, plus the beat's normalised position between sorted[0] and sorted[^1] scaled by (loud - quiet), minus loud. The comment assumes the two extremes always differ, but that only holds when levels differ, not merely when there are at least two beats. With equal levels the divisor is zero. If the levels are doubles, the result is NaN, and NaN probably survives Math.Clamp and Math.Round into the keyframe distance. I'll guard that case explicitly and treat the normalised place as zero. The distance then becomes place.Distance - loud, clamped to 0–4, which is the same as the quietest beat in the normal case. I'm choosing that over skipping the keyframes or using a midpoint.

The beat bug is separate. x.Key is already a whole beat, yet it gets multiplied by listening.FrameSeconds and passed through toBeat again, which shifts every keyframe. I'll use the key directly as a double. Tests should cover two things: keyframe beats equal the grouped beat keys, and uniform levels give finite distances equal to the clamped place.Distance - loud.